Connectors can only give a useful link a name and an address, with no line saying what it is for. Building a connector's list of required addresses is also clumsy: each address takes its own statement, and there is no way to add several at once or chain the calls.

Today `UsefulLink` carries only a name and a URL, and `Single` wraps one in an enumerable. I'll add a three-argument constructor that chains to the existing one and sets a read-only `Description`. Links built the old way keep a null description. `SimpleRequiredPermissionsList.AddIfNotPresent` returns void and takes a single URL. It skips URLs already in `_urls`.

I'll make it return `this` so a connector can declare its addresses in one expression. I'll also add a `string[]` overload that loops over the single-URL version, so de-duplication has one home. That covers repeats inside the array as well as ones already stored. A null array would still throw, and I'm not adding a guard for it.

The class also moves into `APIConnectorInterfaces.Interfaces.Connector_Interfaces`, next to the other connector contracts. The surrounding code goes back into `APIConnectorInterfaces`. Callers will probably need an extra using directive, so I still need to check where the class is referenced.

Tests should pin down four things:
- Both overloads return the same instance.
- Duplicates, including ones inside a single array, are dropped.
- `Urls` keeps the order in which addresses were added.
- `Description` is stored by the new constructor and null otherwise.